The catalog and terminal data classes have two small reliability problems. First, the helpers that build the date stamp (yyyyMMdd) and the time stamp (HHmmss) read the system clock once for each component. If a call lands right on a boundary such as midnight or the turn of a minute, the stamp can mix values from two instants and produce a date or time that never existed. Second, when opening the connection fails, the cleanup in each data method can throw a second exception that hides the real one. Stamps should be consistent, and the original error should reach the caller.

Right now CalcularFecha reads System.DateTime.Now separately for Month, Day and Year, and CalcularHora does the same for Hour, Minute and Second. Each read is a fresh sample of the clock. If the month rolls over between the month read and the day read, I can get the old month with the new day, or a year that doesn't match. If the hour ticks between the hour and minute reads, I can get something like 09:00:00 when the real moment was 09:59:59 or 10:00:00. The fix is to capture DateTime.Now once into a local, ahora, and take every component from that single value. The padding with "0" and the way the strings are joined stay exactly as they are, so the output format doesn't change. I'm keeping the manual padding on purpose and not switching to a format string, so the edit stays small and doesn't risk changing the output.

In the data methods, every finally block calls Close on the connection without checking it. In this file that's conn, and in the sibling classes it's conn, myConn, cnn or objConnection. If the exception came before the connection was assigned, for example while building it, that Close throws a NullReferenceException and masks the original error. Guarding each Close with a null check lets the real exception propagate. I'm not restructuring these methods into using blocks, because that would mean touching how each connection is declared across many methods.

The same duplicated helpers and the same finally pattern are repeated in the other Catalogos and Terminales classes, so I apply the identical change there too. A test should freeze or inject a clock value at a boundary such as 23:59:59 on a month's last day and confirm the date and time come from one instant. That probably needs a seam, since the helpers read DateTime.Now directly. Another test should make opening the connection fail and assert the caller sees the original exception, not a null-reference error.